Several names in the financial module mislead readers or are misspelled. In the commission items loader, the list of returned items is called a list of orders, and the preloaded lists of professionals and services are named as if they were model objects. Elsewhere, "Fehamento" and "Defaul" are typos, and one variable is named "tiposMovimentoREts", which is unclear. The names should say what they hold and be spelled correctly so the financial code is easier to read and search. Behaviour must not change.

In this commission loader, the query builds rows of AuxItensComanda, but they collect into listaComandas, which suggests whole orders rather than items. profissionalModel and servicoModel are not models either. They are the List<Profissional> and List<Servico> that come back from GetAll and get matched in memory by id for each row. I am renaming them to listaItens, profissionais and servicos. The Where/FirstOrDefault lookups, the selecionado flag and the return value keep their logic. Only the identifiers change. These are all locals, so nothing outside the method depends on them.

The same cleanup covers the other misspellings. SalvarFehamento becomes SalvarFechamento, and GetDefaulMovimentoComanda becomes GetDefaultMovimentoComanda. These are internal methods, so every caller has to follow in the same change: the cash-register controller's two call sites, GetNewLancamento in the cash-flow model, and the test that reads the default order movement type. I'll search the whole project for the old spellings, reflection and string references included, so nothing is left behind. tiposMovimentoREts becomes tiposMovimento. Its fallback to the first type still throws on an empty list, and that stays as it is. The existing test suite should still compile and pass unchanged apart from the renamed call. That is the check that this was a pure rename.